Every report page class, such as MACHINE_3, MACHINE_1, EETR_FD_1 and EETR_PRO_1, carries its own copy of the same loop. The loop lays out a caption label and a combo box for each wizard parameter the page shows. Only the parameter ids, names and captions differ between pages. The duplication makes layout changes error-prone. Each page should only state its parameters and get identical fields.

Today MACHINE_3's constructor sets PdfPageFilePath and PageStreamNumber and then calls a private InitializeComponent. That method suspends layout and walks a tuple array of id, name and caption. For each row it adds a LabelControl named "_lbl"+name at (60, 160+row*40) and a ComboBoxEdit named "cbe_"+name tagged with the id at (230, 156+row*40). It then calls ResumeLayout(false). The PAT pages and MACHINE_1 repeat this verbatim with different tuples. Since the fill code and the PDF look the fields up by Tag, the Tags have to stay exactly as they are. Moving the loop to the shared base page, which already has its own designer InitializeComponent, as a protected params helper keeps one definition. Each page then passes just its tuples. A params array is better than a virtual list property because the call stays in the constructor where it already is. The old per-page private InitializeComponent would probably have hidden the base's designer method, so removing it also matters.

The helper has to index rows from zero in the order given so the coordinates stay the same. It must work for a single field, as in MACHINE_1. The base file also needs the right using directives for LabelControl, ComboBoxEdit, Point and Size. A test should build MACHINE_3 and check four label/combo pairs. The combos should carry Tags "31" to "34", with the expected names and locations.